When LowerValue or HigherValue is set from code, the slider knob moves, but the hidden inputs that OnChange reports keep their old values. Listeners then get stale numbers. Setting either value from code should keep the hidden inputs in step with the knobs.

Today the LowerValue setter writes speed.LowerValue and then calls HandleLowValueOnChange by hand, because moving the knob from code does not fire the hidden input's change event. HigherValue works the same way through HandleHighValueOnChange. Reads come from the slider, but OnChange reports the hidden inputs. The summary says the page script is expected to keep those inputs aligned. That probably only happens on user interaction, so a programmatic set raises the notification while slider1Pos and slider2Pos still hold the previous values.

The fix is for each setter to copy the slider's value into its hidden input before raising the change handler. I read the value back from speed and do not use the incoming argument, so the input matches whatever the slider actually holds if it clamps or adjusts the number. The order matters: the handler must run after the input is updated. I'll also reword the summary to say the setters do the syncing. A test should set each property and check that the handler observes the new value in slider1Pos or slider2Pos, including an out-of-range value to see what gets stored.